The Credits screen and the in-game pause menu have no coverage in the play-through test suite, so they could break without anyone noticing. We want tests that drive them the way a player does. For Credits, that means reaching it from the title, stepping through the slides in both directions with wrap-around at each end, hearing the click sound, and returning to the title. For pause, that means toggling it on and off, honouring a refusal to pause, and using its Exit and Menu buttons.

The existing MenuTests class drives the title screen through the host's command strings such as "click" and checks objects with GameObject.Find. Credits and pause behaviour are untested. I will add a separate class for them so menu navigation stays its own group. For Credits, I start from Play.Title(). I click "wordle" first and check that it is gone, which probably clears whatever covers the buttons. I then click Credits and wait a moment so the scene load finishes. After that I read the Credits component's slides and check activeSelf on each one. The cases that matter are the wrap-arounds. Pressing Left twice from slide 1 has to land on the last slide, and Right from the last slide has to return to the first. I also check that the AudioManager holds an AudioSource whose clip is "click", and that Menu brings back the Title scene.

For pause, I use Play.Floor(40) so I get a live level with the TimeManager. The test pins down that pressing Pause sets isPaused and Time.timeScale to 0. Resume has to unpause and remove PauseMenu. Pressing Pause twice has to come back to unpaused with timeScale at 1.

The refusal path uses the noPause field on the Pause component on ScaleHUD. With noPause set to 1, Pause must do nothing. After that I reset it to 0 so later steps can pause again.

Exit should set host.Quit rather than kill the process. Menu should load Title. The pause test gets its own floor seed, which probably avoids shared state between tests, as the other test files appear to do.